In the battle record list, the opponent's soldier icons can be wrong. When an opponent has fewer than five soldiers, any slot whose id is zero keeps whatever sprite it showed before. List rows get reused, so a row can show a soldier icon from a different battle. Players then see soldiers the opponent never fielded.

Every one of the five opponent slots should always match the current record. A soldier id shows its icon, and a zero id shows the empty slot sprite. The record screen has to be trustworthy when players look back at past battles.

In the row setup method of Record_SetParament, each of the five opponent slots, Soldier2_Slot1 through Soldier2_Slot5, is set only when BattleInfo.opSoldierN is greater than zero. It then gets ResScript.SoldierIcon at index id minus one. There is no other branch, so a zero id does not touch the Image at all. The comment above the block admits this: a reused row can keep an icon from another battle. Slots 3 to 5 already use a ternary that falls back to ResScript.Soldier_Slot. That ternary sits inside the same greater-than-zero guard, so its fallback can never run, and those slots have the same problem.

The cause is plain. Rows are reused and the code only ever writes the sprite on the positive path. Any Image left untouched keeps the previous record's sprite.

The fix is to write the slot on both paths. I'll add an else branch to each of the five guards that assigns ResScript.Soldier_Slot, the same empty sprite the dead ternary fallback already names. I'll also rewrite the comment to describe the new behaviour. I could instead drop the if statements and rely on the ternary alone, which the code in slots 3 to 5 half suggests. Keeping the guard plus an else is the smaller edit and keeps the five lines alike. The now-redundant ternary in slots 3 to 5 does no harm, because inside the guard its condition is always true. I'll leave it rather than widen the change.

Edge cases: a zero id now gets the empty sprite. A negative id is not greater than zero either, so it also gets the empty sprite instead of indexing at a negative position. An id past the end of ResScript.SoldierIcon would still throw, and nothing here changes that. The player's own slots probably need the same check. The lines that set them are not part of this block and still need a look to confirm they always assign a sprite. The ListID assignment on Button_ParaIDs after this block stays the same.

A test should fill a row from a record with five opponent soldiers. It should then fill the same row from a record where some opSoldierN values are zero, and check that those slots hold ResScript.Soldier_Slot, not the earlier icons. It should also check that non-zero ids still map to SoldierIcon at id minus one.